Memory reads in the translated functions are written as extension calls on the computed address, such as `(ctx.R1 + 104u).Word()` and `(ctx.R2 + ctx.R3).Halfword()`. This reads as though an integer is being converted, not as a load from memory. It also leaves reads hard to tell apart from the arithmetic around them and hard to search for. Stores are already written as plain calls that take the address, like `Write8(addr, value)`. Loads should take the same call form and be written the same way across all translated files. Values, control flow and cycle counting must not change.

The function reads the word at `0x021A5C98 + 104` and multiplies it by `0xB0` to select a 176-byte record. Index 2, for example, gives offset 352. It then reads a halfword from the table at `0x02107580`, indexed by a doubled value. Bit 1 of that halfword decides whether the record's halfword from `0x021A5F36` is tripled. The code computes the triple as `h + (h << 1)`, so a record value of 10 gives 30 when the bit is set and 10 when it is clear. The product goes to FUN_020185E8 in R0. The second half repeats the same lookup, keyed by the word at +100, and subtracts the result from what that call returned.

Every one of these reads is written as `.Word()` or `.Halfword()` on a `uint` address expression. That is the problem. In the postfix form, a parenthesised sum followed by a member call looks like a cast or a conversion. The only store that is visible, in the sibling function, is the `Write8(ctx.R4 + 7u, ...)` style of store, and loads don't look like stores. Loads get lost among the shifts and multiplies that build the offsets, and grepping for them means matching a method name that any other `uint` helper could share.

I will rewrite each read as a call on a static `Loads` class: `Loads.Word(addr)` and `Loads.Halfword(addr)`, with the same address expression passed as the argument. I also considered two other approaches. Renaming the extension methods to something more descriptive would keep the misleading postfix form. Calling a raw memory accessor inline would throw away the width-named call, and each site would need its own cast or mask. The static class keeps the width in the name and makes the load look like a call on memory. It also lines up with how stores are written.

The rewrite has to be purely mechanical. The argument expressions stay exactly as they are, including the `uint` wrap in `ctx.R2 + ctx.R1` and `ctx.R1 + 100u`. The destination registers stay the same. The important case is `Halfword`: the new call must return the same zero-extended value the extension returned. If it doesn't, the bit-1 test and the tripling would change silently. I will confirm that each `Loads` method delegates to the same underlying read as the old extension, rather than reimplementing it. The `Scheduler.Cycles` lines, the `CPUTiming.ReadWordCycles` charges and the branch labels `L1` and `L4` stay untouched. The new call must not add any cycle accounting of its own.

The sibling function that reads `0x021A5C98 + 48` and `+104` has the same pattern. So, probably, do many other translated files, and they should all be converted together so the codebase doesn't mix the two styles. One comment in that sibling matters here. It notes that R1 still holds `0x021A5C98` from before a branch. The rewrite changes no register assignments, so that dependency is preserved. Once every caller is converted, I still need to check whether anything else uses the `Word`/`Halfword` extensions. If nothing does, they can go, so the old form can't creep back.

A test should check that `Loads.Word` and `Loads.Halfword` return the same values as the old extension forms at the same addresses. For `Halfword`, it should use a value with the high bit set to show there is no sign extension. Running this function with a known memory image should give the same R0 and cycle total as before. For example, with index 2 and a record halfword of 10, the multiplier should be 30 when bit 1 is set and 10 when it is clear.